Mediator name and notification name constants are spread across several holder classes. Control panel code uses CustomNotes, the world boss code uses NotiConst and NotiConst.MediatorName, and the PvP result code uses MediatorConstant and NotificationConstant. Someone wiring up a mediator has to guess which class holds a given name, and the same kind of name can sit in different places. We want each mediator to take its own registration name from a single window-mediator name source, and every notification name from a single application-wide notification source. The notification behaviour should stay the same.

ControlPanelDoubleMediator registers under CustomNotes.CONTROL_PANEL_DOUBLE_MEDIATOR with the "ControlPanelDouble" prefab. It subscribes to three CustomNotes notifications: SHOW_CONTROLPANEL, HIDE_CONTROLPANEL and RESET_CONTROLPANEL_LISTENER. In handleNotificationInner each case does its work only when m_view is non-null, because a notification can arrive before doInitUIs has set the view. The plan is to point the base-constructor name at WindowMediatorNameDefine and the three notification names at ApplicationNotificationCenter. The switch bodies, prefab name, pivot and the other constructor arguments stay as they are.

I'm not redesigning the mediator base or how notifications are routed, so this is a re-pointing of references, not new logic. One catch: C# switch case labels must be compile-time constants. The new members therefore have to be declared const, not static readonly, or the case labels won't compile. The string values also matter. ControlPanelMediator listens to the same SHOW and HIDE notifications, so senders and listeners must agree on the string. That means the values in ApplicationNotificationCenter must equal the old CustomNotes ones, unless every sender moves over at the same time. I still need to check whether anything else resolves mediators by name, and whether CustomNotes keeps duplicates that could drift apart.

The same swap goes into ControlPanelMediator, WorldBossMediator and PVPResultMediator, and into the other callers that send these notifications. A useful test registers this mediator and sends SHOW_CONTROLPANEL, HIDE_CONTROLPANEL and RESET_CONTROLPANEL_LISTENER through the new names. It should check each still reaches the right case, and that it does nothing when m_view is still null. It should also check the mediator can be found by its name.